The session's accessors TryGetDefinitions and TryGetGraph carry a "Try" prefix, but they throw InvalidOperationException when a load error exists. They do not report failure softly. The names mislead callers, including RhinoLiveScriptOrchestrator. They should be named to match their throwing behaviour.

In LiveScriptDocumentSession, both TryGetDefinitions and TryGetGraph call RefreshDefinitions first. If _loadError is set, each throws InvalidOperationException with that message. Otherwise TryGetGraph returns BuildGraph(). By .NET convention, a "Try" method returns a bool or null instead of throwing, so anyone reading RhinoLiveScriptOrchestrator.Definitions or Graph would wrongly expect no exception. I could make the methods actually non-throwing, but that changes what the public orchestrator entry points do and would hide load errors from callers. Renaming to GetDefinitions and GetGraph keeps behaviour identical and makes the names honest.

The definitions method still returns a nullable list. That nullability needs a separate look, and I leave it as is. Besides updating the two call sites in RhinoLiveScriptOrchestrator, I need to search the project for any other callers of the old names. Tests should confirm that Definitions and Graph still throw InvalidOperationException carrying the load error message, and still return results when there is no error.